The two free detail labels on the payment-info view only show up if the setup step that takes the row keys has already added them to the stack. When a binding or other caller reaches for the first or second detail label on its own, it can set text on a label that is not in the stack, so nothing appears. Any use of either label should make its row visible, never twice.

Today FirstDetail and SecondDetail are public readonly fields, and the only place they join PaymentInfoContainerStack is the setup method. There they are added with AddArrangedSubview directly, after the title and after the account number row when AccountNumberKey is among the keys. A consumer that binds to a detail label before that method runs, or probably without it running at all, gets a label with no superview. The account number row already goes through ShowRow, which adds a row only when its Superview is null. I want the detail labels to follow that same guard. So I am making the fields private and exposing FirstDetail and SecondDetail as properties that pass the backing label through ShowRow. To keep each property to one expression, ShowRow becomes generic, takes a UIView subtype and returns its argument. The existing call with _accountNumberRow still works by inference. The setup method also calls ShowRow for the two labels, so running it after a binding has already touched them does not add them a second time.

One edge case: if a label is reached before setup, it is appended to the stack earlier than the account number row, so the row order may differ from the keys order. I still need to check whether that matters to the callers. Other code that reads these members should keep compiling, because it only reads them. Tests should check three things. Reading FirstDetail on a fresh view puts it in the stack. Reading it repeatedly leaves it there once. Running setup afterwards does not duplicate either label.